The alias helpers in the debug console name their parameters backwards. The dictionary maps an alias to the command it expands to, but the parameters call the key "command" and the value "alias". The handler for the "unalias" console command is also named SetAlias. This invites wrong calls when adding new code. The names should say what the values are, and behaviour must stay exactly as it is.

Today s_Aliases is keyed by whatever is passed first to CreateAlias, and GetAlias looks that same key up, so the key really is the alias and the value is the command text that replaces it. The parameters say the opposite: GetAlias(inCommand, out outCommand) takes the alias under the name inCommand. CreateAlias(inCommand, inAlias) stores the command under the name inAlias. ClearAlias has the same problem. The private method behind the "unalias" command is called SetAlias, though all it does is ClearAlias. In the expansion code elsewhere, the looked-up value is called encodedAlias, but it is the aliased command. I am renaming these, not changing any logic.

I keep the positional order of CreateAlias: the key stays first, so existing positional callers behave the same. Swapping the order of the arguments to match the old names would change behaviour at every call site. Callers that pass named arguments, such as inCommand:, would no longer compile for GetAlias and ClearAlias and would silently swap key and value for CreateAlias, so I still need to check every use of these three helpers. The probable one is the "alias" command handler. The Command attribute registers the method under the name "unalias", so renaming it to UnsetAlias should not change what the user types. A test should pin down that defining an alias and running it expands to its command with the trailing arguments appended, that "unalias" removes the alias, and that a self-referencing alias still stops at the cycle.